The roof element code still uses the old `TreeMutationReason` member names: `UpdateCalculation`, `TreeTransformed` and `Transformation`. The enum is being reduced to a smaller shared set of names that all elements use, such as `Changed`, `Transformed` and `Inserted`. The roof must follow, or it stops compiling and falls out of line with the beams, creases and openings that are moving to the same names. The roof's behaviour must not change. Plain calculation updates should still skip the roof's own delegates. Transforms should still route the undo entry and update data through the roof.

In `InitDelegates`, the roof currently returns false when the reason is `TreeMutationReason.UpdateCalculation`. It does this both in the nested branch and in the fall-through path, so the caller uses the base delegates. Otherwise it installs itself as `SetUndoEntryDelegate`. `TransformedTree` asks `Tree.GetRebuildElement` with `TreeTransformed` to find the sending element. The two transform routines call `InitDelegates` and `GetUpdateData` with `Transformation`. All of these spellings belong to the old enum, and they need to move to the new vocabulary.

The mapping I am using: the plain-update reason becomes `Changed`, and both transform spellings become `Transformed`. I am not adding a separate calculation-only reason just for the roof. The other elements already branch on `Changed` for the ordinary edit case, so the roof should mean the same thing by it. The trade-off is that `Changed` is probably broader than `UpdateCalculation` was. Any edit that now arrives as `Changed` will skip the roof's delegates. That seems intended, because the roof crease dialog now calls `InitDelegates(TreeMutationReason.Changed)`, but I still want to check the call sites that used to pass `UpdateCalculation`. The two transform spellings collapse into one. That only works if `GetRebuildElement` and whatever tree code raises the transform use the same `Transformed` value, and that still needs a look.

Other roof and beam files move at the same time, for example `Creation`, `InitChild` and `Construction` become `Inserted`, and `ReplaceElement` becomes `ExChanged`. Anything still using an old name will fail to compile, which helps catch misses. A test should confirm three things. `InitDelegates(Changed)` returns false and leaves the tree delegates untouched. `InitDelegates(Transformed)` sets the roof as the undo-entry delegate. A transform of the roof still resolves the sending element through `FindParent` and produces a single undo item.